Several handlers in this window cram try/catch statements onto single lines, such as `try { ... } catch (...) { ... }` and `try {` with the brace on the same line. This breaks the brace style used everywhere else and makes the error paths hard to read and step through. The code should follow the project's usual layout, with no change in behaviour.

In Window_Loaded the outer `try {` opens on the same line. Its matching `catch (System.Exception ex)` closes it on one line with the assignment of ex.Message to amountTextBox.Text. The later handler wraps the call to ApiUtil.post in a one-line try/catch that sets msgText.Text and returns. These compact forms hide the early return and make breakpoints awkward. So I'm breaking each one into separate brace lines, which matches how the rest of the file and the related pages are written. I'm not pulling the logic into helper methods, because the goal is purely layout.

The semantics must stay identical. Result is still definitely assigned before use, because the catch still returns. The empty inner catch stays as it is. The same kind of cleanup appears in the page code (the mutex try/finally and the TryParse fallback), so I'll do those alongside. Nothing needs a new test. The existing behaviour on a thrown exception should simply still show the message in the same text box.